In the review page's OnNavigatedTo, the title prefix sits in a local named `str`, which says nothing about its role. It holds "添加点评" by default or the "tag" query value. Give it a descriptive name so the title-building code reads clearly. Behaviour and the displayed title must not change.

OnNavigatedTo takes the shop id from App.curShop. It starts a local `str` at "添加点评", replaces it with NavigationContext.QueryString["tag"] when that key is present, and then sets ApplicationTitle.Text to `str + "@" + App.curShop.Name`. The only problem is the name: `str` hides that this value is the prefix of the page title. Related pages are probably getting the same kind of cleanup, with vague locals given names that describe what they hold. So I'm renaming it to `titlePrefix` and touching nothing else.

The variable is local and only used in these few statements, so nothing outside the method needs to change. The default string, the query key, the "@" separator and the following ShowLoading / APIReviewFormTask setup all stay exactly as they are. I won't fold this into an inline conditional expression. The existing comment about the optional "tag" fits the separate assignment well. A test only needs to confirm that the title is "添加点评@<shop name>" without a tag and "<tag>@<shop name>" with one.